Loading any "GameScene Level N" scene today gives an empty scene and a log line saying the scene is not built yet. All twenty game levels should load their own map, level data and HUD. Then the game can actually be played and tested level by level.

Right now the scene switch in Player only knows the menu, level-select and loading scenes. Every other name falls through to the default case. That case loads an empty scene and logs "is not built yet", so "GameScene Level 1" through "Level 20" come up blank. The file also carries stubs, InMapObject returning false and an empty RenderMap, that wait for a real game scene. I'll handle the game levels inside the default case. If the name starts with "GameScene Level " and the rest parses as an integer from 1 to 20, I load the scene with a builder that takes the level number. Anything else still gets an empty scene, but the log now says the scene does not exist.

I parse the name instead of adding twenty case labels, so one builder covers every level. The bounds check keeps out "Level 0", "Level 21" and names that aren't numbers. BuildGame lives in a new partial file, and the map stubs move there too, so I remove them here. Tests should load every level and check that health, money (the level's StartCash) and waves (its countWaves) come from that level's own data. They should also check that the HUD sits where the camera shows it and that the setting and right panels stay hidden until opened.